The PDF rendering code for the CFDI 3.2 invoices has several foreach loops that name their loop variable with a suffix such as con1, con2, impTras2 or lloc2. The first line of each body then copies it into a second local (con, impTras, lloc), and only that copy is used. This makes the loops noisier than they need to be and suggests an indirection that does nothing. I want these loops to read like ordinary C# iteration, with no change at all in the text or numbers that end up in the PDF. The 3.3 renderer is being cleaned the same way.

In this part of lib_ef32pdf, each loop over c1.conceptos, c1.impuestos and c1.implocal declares an iteration variable that is never used except to be copied into a local of the same type. For example, con1 and con2 are each assigned to eConcepto con. impTras2 is assigned to eImpuestosTras impTras, and lloc2 to eIMPLocal lloc. No cast, conversion or mutation happens in between, so the extra local is a plain alias. The loops compute the k/k1 decimal check that picks the unit-price format, add up k4 and k3 for taxes, and build the msg text with tax and local retention lines.

The simplest fix is to give the foreach variable the name the body already uses and drop the copy line. Then the bodies stay exactly as they are: every reference to con, impTras or lloc still resolves, and the logic cannot drift. The other option would be to rename every use inside the body to con1, impTras2 and so on. That touches many more lines for no gain. The 3.3 file uses the same approach, where loops such as xc → c and ix → im go away, so the two renderers stay consistent.

I need to check that no names collide. The two conceptos loops, and the two pairs of impuestos/implocal loops, now each declare con, impTras or lloc in their own separate foreach scope. C# allows this because the scopes are siblings, not nested. I also need to confirm that no enclosing scope already declares a local named con, impTras or lloc, since that would be a compile error. The aliases were value copies of references to the same objects, so removing them does not change behavior, even where the body reads fields of the elements.

No other code needs to change. A regression test should render one sample invoice, ideally one with a unit price of more than two decimals and one with implocal entries of both the "R" type and the other type. It should then check that the chosen format, the tax totals and the msg text match what the build produces today.